The alarm form no longer builds against the current B310CTRL control library. The library's event logger class has been renamed, its log type and log target values have new names, and the loop-type values on clsB310Loop have also been renamed. The form still refers to the old names everywhere: in its imports, in the load log call, and in the loop-type checks that fill the alarm grid. Please bring the form in line with the library. It must compile again and behave exactly as before: the same load log entry, the same loop filtering in fermentation mode, and the same "Power Restored" timestamps.

FrmAlarmMain imports clsNBSEventLogger and its nested LogType and LogTargets. On load it calls EvLogger.LogEvent(InitProgress, ApplMain, ...), guarded by a check that EvLogger is not Nothing. When it builds the alarm rows, it skips loops whose LoopType is clsB310Loop.LpType.Undefined. In fermentation mode it also hides a loop whose type is IODIR and whose OutputADevice is 1, which the comment calls the SRC loop. The library now exposes the logger as clsQUAVOVEXEventLogger and uses new enum member names, so none of these references resolve. Other forms such as frmCalib and Module1 are being moved the same way, which tells me the mapping the rest of the project uses.

I will point the three imports at clsQUAVOVEXEventLogger and keep the same import shape, so the bare enum names still work. The load entry becomes INFO to FILE, because it is plain progress information going to the log file. Undefined maps to LT_NONE. I use LT_NONE unqualified, so I still need to confirm which import or module makes it resolve. The fermentation exclusion changes from IODIR to LpType.LT_GAS. I should check that LT_GAS really is the category that covers the SRC loop, because a wrong mapping would silently show or hide the wrong row. I will not rewrite the comparisons into another form. Keeping them one-for-one leaves the row logic, the DISPROWS cap and the no-hardware path exactly as they are.

The "Power Restored" timestamp uses an unqualified Format. With the new imports, that name may no longer bind to the VB runtime's formatting function. I am not sure why, so I will qualify it as Strings.Format. This keeps the "dd MMM yyyy   HH:mm:ss" output the same, and it then matches the TimeOfAck line, which uses the same format string.

Edge cases stay as they are. When no logger exists, logging is still skipped. An excluded loop still counts toward iNumLps, so it still widens the scroll range even though no row shows it. Tests should check these things. Loading the form writes one informational file entry. In fermentation mode, a gas loop on output device 1 is hidden while other loop types show. A loop of type LT_NONE never produces a row. The power-restored history entry keeps its timestamp format. Finally, the whole project should compile with no old logger or loop-type names left.